UI logic classes such as OtherPetsLogic and EquipTipsContentUILogic are single, closed class declarations, so generated code cannot extend them from a separate file. Child logic panels are only looked up, not registered with their parent. Make these classes open to companion code and have child logic explicitly attached to the parent.

Right now OtherPetsLogic uses GetChildLogicAs to find its pet list and basic info sub-logics by path ("panel1/get_my_pet_list" and "panel2/get_my_pet1"). Judging by the name, that only fetches something that is already there, so the parent probably depends on the children having been created somewhere else. I want the parent to own its children, so I'm switching to AddChild<T> with the same paths. The new call is generic, returns the child, and should fit the existing fields without any other edits. Before relying on that, I still need to check that AddChild exists on mygui2.UILogic and whether it also starts the child's init.

I'm also marking OtherPetsLogic partial so a second file can supply more members, most likely generated bindings. EquipTipsContentUILogic gets the same treatment, and the other UI logic classes probably need it as well. Partial is harmless as long as no companion file declares a conflicting member, so I'll review any new companion files for duplicate names. A test should confirm that after OnInit both children exist, are attached at those paths, and that the PartHost listener is still set.